The Gaple take-coin page, used to choose chips when sitting down, entering a room or topping up, no longer builds against the current client code. It still imports the removed mod_gameconsts and GlobalProto namespaces and calls sound, login, localisation, UI-window, socket, lobby and formatting members that have since been renamed or replaced. Nothing else about the page should change: the same sounds, texts, amount formatting, buy or add button states, and the same open, close and send behaviour for each open type. It also must not fail when the table root is not open.

Today the page reaches most outside services through names that are gone. Click sounds go through SoundManager.PlayClickSound with BtnClick. The close sound comes from Game42LocManager.GetClickSoundName(ClickSound.UICLOSE). Texts come from LocManager.ReadText(KEY...). Windows open and close through GameUIManager.GetOrCreateUIWindow and CloseUI. Packets go out through SocketManager.SendMessage. Room entry and top-ups call LobbyManager.EnterGameRoom and AddChipsFromGame. Amounts are formatted by StringHelper. The seat check calls UIGame42Root.GetInstance(). None of these fit the project as it is now, so the page cannot compile, and the mod_gameconsts and GlobalProto imports have to go as well.

My plan is to map each old call to the member that now does the same job, and leave the control flow alone. The click sound becomes SoundManager.cbo(mz.xz). The close sound becomes PlayAudioSource with Game42LocManager.GetSoundName(br.UICLOSE); br.UICLOSE is row 1 of the Gaple sound table. Texts become LocManager.GetString with LocalConstKey keys, using the same key names. Opening, closing and finding windows go through mt: bau and bav open a window, bad gives the bank page name, and baq closes PageUI42TakeCoinPage. Sends become ng.Send(sendData.cmd, str). The lobby calls become SendRoomEnter and SendAddChipsAsk. Money text uses CTools.GetCellMoneyString and mv.bdq. The input pad reset becomes ClearNowNum. The names mt, mz, ng and mv are unclear. I will check each target's signature to confirm it does what its old counterpart did, in particular that mv.bdq formats a float the same way ConvertFloatFormat did. The rule page gets the same treatment for its close sound and window handling, so the Gaple pages stay consistent.

The buy and bank gating keeps its exact shape and only moves to LoginManager's current members, IsLoggedIn and CheckBankRule. It stays consistent in all three places that use it: HandleRegulation, the cap on mMaxMoney, and UpdateByOrAddBtn. The live-app-id and Windows-player condition is untouched. I am not rethinking that logic here, only keeping it compiling and identical across the three sites.

Only one behaviour needs new thought. UIGame42Root now exposes a static Instance that is set in Awake, not a GetInstance() accessor. If the take-coin page is used while no table root exists, such as on entry from the lobby, Instance is null. So I guard it with a null check, and with no root the seat counts as free and the flow goes on to send. IsChairHavePlayer now asks LobbyManager.IsChairTaken, which I still need to look at to be sure it reflects live seat state.

The other edge cases stay as they are and I want to keep them that way. The page closes instead of dividing by zero when mMaxMoney <= mMinMoney. An unknown open type closes without sending. The static close path plays no sound when no page is cached. The min/max notice shows the passed-in limits, not the adjusted ones.

For tests I would drive the page the way the Gaple table tests drive other components. With the seat taken, confirming should show the KEY_SEAT_HAVE_PLAYER tip, close the page and send nothing. With no root instance, confirming should still send and close. Closing should play "gaple_close". The buy button should show the add label and grey sprite when the gating condition is false. A max that is not above the min should close the page at once. The balance text should show allMoney minus buyInMoney.